When a legacy .doc is processed to add the QR, the result comes back as a .docx rather than in the source's format. The processed copy should stay a real .doc (old compound-file format), so it can replace the source without changing its type.

Today the Word test for a .doc source expects Procesado to end in ".docx" and opens it directly with WordprocessingDocument. That means the working copy is converted to OOXML for editing and handed back that way. The original .doc is left untouched, which the test already checks by comparing bytes before and after. I want the finished copy to be converted back to the source's extension, probably through the base class helper that calls LibreOffice when the extensions differ, and to leave the .docx beside it. The Excel side gets the same treatment for .xls.

In this test I change the expected extension to ".doc" and also check that the first four bytes match Formato_antiguo. An extension alone could hide an OOXML file that was only renamed, so the signature check matters. To confirm that exactly one inline picture was inserted, I open the .docx beside the processed copy, found with ChangeExtension, instead of the .doc itself. The check that the source is unchanged stays as it is.